When a goal is scored, the oop and ply cameras play their effects and flight once. When the sequence ends, it restarts on the very next frame and loops forever. It should play once per goal: effects stay off and both objects settle back where they return to.

Today both deactive methods set Goal_Script.once_oop_Cam and Goal_Script.once_ply_Cam back to true. The routine in oop_Cam_point that schedules active and deactive, with Invoke delays of 1f and 9f, also sets its flag to true instead of clearing it. These flags are probably the per-frame trigger the scripts poll to start the sequence. Raising them again on finish therefore re-arms everything at once. The existing test even pins this loop down: one frame after deactive, it expects the effects back on and return_bool false.

I'll make the flag work as a consumed trigger. Both the start routine and each deactive set it to false, so only Goal_Script raising it on a goal can start a run. I could add a separate local guard bool, but that would duplicate the state the flag already holds. I still need to check that nothing else reads these flags expecting them to be true afterward.

The test should drop the one-frame restart check. Instead it waits a few more seconds after the 8 and asserts three things: OP_effect and ply_effect stay inactive, oop sits at (0, 0, -30), and ply sits at (-30, 0, 0). Together these show the flight returned and did not start again.